The helper that starts the program under a chosen protocol and device count is private to the window-jobs tests. Other tests, such as the Connect tests that need to run J1939 or CANopen, cannot use it. It should be reachable by every test that starts the program.

Today StartWith is a private shared function in WindowJobsTests. It starts the program and sets ConFigDevice.Protocol and DeviceQty on the UI thread. It then closes the program so those settings get saved as Garneza_Cur.dcfg. It deletes Garneza_Cur.od, because that run began under another protocol and its OD file holds no dictionary. Finally it clears frmPCUtility.IamCloseingApp and starts the program again through ShowProgram. The Connect tests are gaining cases where J1939 and CANopen announce the device on the bus, so they need exactly this start-up. Copying the helper would duplicate the dcfg and od handling, and the copies could drift apart. The better move is to put it as a public function in ProgramHost, next to StartProgram, ShowProgram and CloseProgram, which it already calls.

Moving it is mechanical. The body stays the same, and WindowJobsTests drops its private copy and resolves the call through the module. The reset of IamCloseingApp matters: without it, the second run would probably behave as if it were still shutting down. A test should start with a non-default protocol and check that the reopened window carries that protocol and device count.